When music is stopped with a fade, the manager keeps pointing at the fading source until the fade finishes. If new music starts during the fade, the fade-out completion can act on the wrong source or leave the old one unreturned. Stopping with a fade should cleanly release the old track, whatever plays next.

Today the fade branch tweens the volume of musicPoolableAudioSource to 0 and hands completion to OnMusicFadeOutTweenComplete. That handler probably reads the musicPoolableAudioSource field to return the source to the pool, and the field still holds the fading source for the whole fade. If music starts or stops again before the tween completes, the field may point at a different source by then. The callback would then return or touch the new track, and the faded one would leak from the pool.

I'll capture the source in a local, null the field right away, and let the completion lambda call Return on that captured source. The manager then sees no current music at once, and each fade disposes only its own source. OnMusicFadeOutTweenComplete may become unused, so I should check for other callers. A test should stop with a fade, start a new track mid-fade, and check that the new track keeps playing while the old source is returned exactly once.